The model-holder code in the hrr_test namespace spells out hrr_test.Baseline.PMIModel in full on every use, and nearby Baseline code has similar clutter. I'd like this tidied for readability, with no change in behaviour.

The static holder stores the current model in CURRENT_MODEL and exposes it through GetCurrentModel and SetCurrentModel. Each of these spells the type as hrr_test.Baseline.PMIModel. The setter also forces a garbage collection after it swaps models, and that stays as it is. I'll shorten the type to plain PMIModel. Because this code sits in namespace hrr_test and the type lives in hrr_test.Baseline, the short name only resolves if the file imports hrr_test.Baseline. I still need to confirm that import is there, or add it. I also have to check that no other imported namespace declares its own PMIModel, since that would make the name ambiguous. The real test is that the project builds and that Get still returns whatever was last passed to Set.

The same readability sweep covers the Baseline model code. There, the local _count looks like a field because of its underscore, so it becomes count. Both LoadWords calls still share it by ref. In DotProduct, the unused locals i and j go. The (double) casts on lst1[key] and lst2[key] also go, because denom is already a double and the division stays floating-point. A redundant this. and a throwaway copy of the loop key go too. None of this should change numeric results, and a test should pin down that DotProduct values stay the same.